The report options in the main menu don't work as they should. Each one looks for a file named after its number, such as Informe17_1, but the reports in the Informes folder are named after what they show. The menu and the viewer window show only those numbers ("Informe 17 - 1"). An option with no report gives no clear answer. Each option should open its real report under a readable title. It should preset what the option implies, such as issued or pending orders, and ask the user only for the remaining filters, like dates, branch and customer.

Today `Informe(tipo, subtipo)` builds a file name from the numbers alone: "Informe" plus tipo, plus "_" and subtipo when subtipo is above zero. It looks for that name as a .dll in the Informes folder beside the program and falls back to a .mrt that it compiles. It points the first database at the company catalog, sets RutEmpresa, renders, and titles the viewer with the same numeric name. Every other parameter is left to the report's own prompt.

The naming scheme is the root problem. The compiled reports carry descriptive names such as CotInformePorUnidad or VenPedidosUniNeg, so a numeric name probably never matches a file, and the user gets "No se encontró el informe". Several options also share one report and differ only in a value the report filters on. Cotizaciones and pedidos by business unit are the same report with Coddoc 1 or 2. The order reports take a `tipo` of 1 for issued orders and 2 for pending ones. A number-to-file convention can't express that, and renaming files to fit it would still leave those fixed values for the user to type by hand.

So I want one `Select Case` in `Informe` that, for each option, gives the file name, a readable title, the fields the option fixes, and the fields to ask the user for. I keep the order filters in one shared array because cases 17 to 22 all use it. The title is built from the subtipo. For case 21, subtipo 1–2 means by customer and 3–4 by business unit, with odd values as detail and even as summary. Any combination that has no entry, for example tipo 14 with a subtipo other than 1, falls through with an empty file name. That gets its own message naming the option, rather than a misleading "file not found". The Stimulsoft viewer's built-in prompt is generic and would also ask for the fixed fields. Instead, a small dialog takes the report and the list of field names, builds one control per field from the value's type, and writes the values back on Aceptar. Cancelling leaves `Informe` without rendering.

Order matters here. The fixed values go in after the dialog closes, so nothing the user enters can override Coddoc or `tipo`. RutEmpresa keeps its existing string-or-integer handling. Since every value is then set, I turn off `RequestParameters` so the viewer doesn't prompt a second time. The viewer title becomes the readable title, and the alerts get "Informes" as their caption.

Some details need care. Field names differ in case between reports ("FECINI" in the cotización reports, "FecIni" in the order ones), and each must match the report's own variable exactly. I still need to check that against every report, and the same goes for file names like "ReportEstadistjicaPorVendedor", whose spelling is unclear but has to match the file on disk. A date the report leaves at its minimum must start the picker at today. A text value the field can't take should keep the dialog open instead of failing later in `Render`. The menu labels in the designer file also need to change from "Informe 17 - 1" and similar to descriptive names, so the menu and the viewer title agree.

A test should check that each tipo and subtipo pair resolves to the expected file and title. It should also cover that cases 2 and 6 set Coddoc 1 and 2 on the same report, and that the order reports receive `tipo` equal to the subtipo. Finally, an unmapped option should show the "no existe" message without touching the disk, and cancelling the dialog should render nothing.